The egg-smashing activity test in Job19ActivityTests goes around the UI. It sends the CG_ActivityZaDan_Ask opening and smash messages by hand and only checks the data model. That proves the server round trip works, but it cannot catch a broken egg window. The window might fail to open, fail to ask for its eggs, fail to lay out the egg cards, lose the confirm-before-smash step, or not show a smashed egg as broken. The test should drive the flow as a player does and check what the window shows and that it closes, as well as the data.

Right now the test builds a CG_ActivityZaDan_Ask with Action 0 and the config's ActivityEggActivityId and sends it through NetworkSystem. It waits for three eggs in EggData.EggList. Then it sends a second ask with Action 1 and Param 0 to smash egg 0. After that it asserts on the eggs model: the remaining count, State, ItemId and DrawTimes. Nothing in ActivityZaDanUILogic or ActivityZaDanInfo runs, so the window could be broken while this test still passes. The comments even name the UI code paths (InitVar, OnOptionOkClick) that the test copies instead of running.

I want the test to start where the player starts. The activity menu item opens its window by the row's UI id, so I add a constant for that id, 836, and call UIManager.ShowUI with it. I then wait until Game.IsOpen reports the window open and three eggs are present. That checks that the window sends its own opening ask as it wakes. I get the window's AttributeList through ComponentFactory. I take the first child of m_lstGameObj[3] as egg 0 and read its ActivityZaDanInfo card. For the smash I click the egg, then click the OK button of the message box at "MessageUIRoot/MessageBox/OKButton". That puts the confirmation step under test, and a click that skipped or broke the confirm would fail. I could have kept the hand-sent messages and only added UI assertions, but then the confirm path and the window's own asks would still go untested.

A few things need care. The wait has to combine "window open" with "eggs arrived", because the eggs might arrive before the window finishes waking or the other way round. The child index and list slots depend on how the prefab is laid out, so they need checking against ActivityZaDanInfo. I am assuming slot 1 is the broken look and slot 0 the intact one, and that m_lstUIButton[0] is the close button. Those need a look before I rely on them.

The test should keep the existing data checks: config values, two eggs remaining, State 1, ItemId 20001, one draw, and the "Other" record. On top of those it should pin down that the smashed card shows its broken object and hides the intact one, and that clicking close leaves the window no longer open. No other code needs to change.